On the character detail screen, for a character that hasn't been summoned yet, the evolution button can get stuck disabled. Once it turns off for lack of soul stones it never comes back on, even after the player has enough stones. It should reflect the current stone count whenever the info refreshes.

In the unsummoned branch, where CharacterDetailPanel.IsSummon is false, the refresh sets the label to "Hero_UI_67". It then compares CharInfo.soulStone against TableManager.GetSoulStoneCount for the evolution group and nextGrade. When the stones fall short, it turns off EvolutionButton's collider and calls EnableColor(false). Nothing turns them back on. Because the button is probably reused across refreshes and across characters, one shortfall leaves it dead until the panel takes the summoned branch.

The fix is to give that check an else path that sets the collider enabled and calls EnableColor(true). The button's state then follows the comparison on every refresh. Forcing the button on at the top of the method would also work, but it could fight whatever the summoned branch sets, and the explicit branch is clearer. The comparison is strict less-than, so a count exactly equal to the requirement enables the button. A test should check that stones at, below, and above the requirement give enabled, disabled, and enabled. It should also check that a refresh after gaining stones, or after switching from a short character to a sufficient one, re-enables the button.